The SQL Server file-lookup class builds every query by chaining several generic private helpers and shared DalHelper calls (command building, generic readers, "take the last row"). Tracing what one call sends to the database or how it maps a row means hopping through delegates and type parameters. This makes the code hard to follow and keeps the class tied to the shared helper. I want each public lookup to be self-contained and readable on its own, with its procedure, parameters, connection handling and row mapping stated directly. Results must not change for any caller.

Right now every public method in this class delegates. The verse, chapter and joza lookups call FileCommand, which calls DalHelper.StoredProcedure with the id parameter. It adds @ghari_id only when a ghari id is passed, then always adds @type. The result goes to ReadFiles, a generic method over T and TList that hands a per-row delegate to DalHelper.Read. The single-result variants then pass the list through DalHelper.Last. The ghari lists go through ReadGharis, and the ghari inside each row is built by ReadGhari from columns 2 and 3. So the code is short, but working out what a single call does takes a walk through four or five layers, two of them in another class.

I am going to write each method out in full. Each one creates a SqlCommand for its stored procedure with CommandType.StoredProcedure and adds exactly the parameters that procedure took before. It opens the connection in a try block, reads with a SqlDataReader inside a using, maps each row inline, and closes the connection in finally. I considered keeping one small private helper for the open/read/close pattern, but that brings back the same indirection I am trying to remove. The repetition is plain and easy to check side by side, so I accept it. Once nothing calls FileCommand, ReadChapterFiles, ReadJozaFiles, ReadFiles, ReadGharis or ReadGhari, they all go.

Keeping behaviour the same is the main concern. Parameters must match per procedure. The three "get" procedures take the id, @ghari_id and @type. The "getFor" verse, chapter and joza procedures take the id and @type, with no ghari id. chapter_files_getForGhari and tartil_files_getForGhari took only @ghari_id through DalHelper.StoredProcedure, with no @type, and that stays. The two ghari-list procedures take no parameters. Column mapping must also stay as it was. VerseFile takes the Guid from column 0 and the int from column 1. ChapterFiles, JozaFiles and TartilFile take the int from column 1 first and the Guid from column 0 second. In all of them the ghari comes from columns 2 and 3, and the FileType is cast from the int in column 4. Gharis on their own come from columns 0 and 1.

For the single-result methods, DalHelper.Last over the list probably returned the final element, or null when the list was empty. That needs a quick look to confirm. I match it by assigning on every row to a local that starts as null, so the last row wins and an empty result gives null. Whether DalHelper.Read opened and closed the connection the same way also needs checking. If it differed, for example by leaving an already-open connection open, the explicit Open/Close here could change behaviour for callers that share the connection. A DBNull in any column fails on the cast, just as the inline casts did before.

With the helpers inlined, this class no longer touches DalHelper. I should check other data-access classes for their own use of DalHelper.StoredProcedure, Read and Last before deciding whether that helper can be trimmed. I should also confirm the System.Data and SqlTypes usings are still in place for CommandType, SqlDbType and SqlInt32.

Tests should pin down a few things for each public method: the procedure name, the exact parameter set (especially the absence of @type on the two ghari-based file lookups), and the constructor argument order per file type. The single-result lookups need three cases: null for no rows, the row itself for one row, and the last row when several come back. The connection should end up closed after a successful read and after a reader exception.